Qualified names built for nested classes outside any namespace come out with a stray trailing "::" (for example "Outer::"), which yields invalid C++. Separately, array initialization code can divide by zero when the last dimension's length is zero. Both should produce correct output.

In building outerScopes, the current code appends "::" after enclosingClassName whenever that name is non-empty, then appends namespaces. When NamespaceList is empty, namespaces is empty too, so the result ends in a dangling "::" that then feeds into qualifiedNameWithClass. I only want the separator when both parts are present, and otherwise the enclosing class name alone. Rather than trimming afterwards, I condition the separator on both lengths being non-zero, which keeps the empty-class case unchanged. A test should cover class-only, namespace-only, both, and neither.

Lower down, the early return only checks totalNumOfDims == 0, yet the modulo operations that follow probably use intLengths[numArrayDims - 1] as a divisor. If that last length is zero, the total may not catch it, so I add that to the guard. A test should pin that an array whose last dimension is zero converts without throwing.